When the currency display is updated twice in quick succession, the earlier count animation keeps running. It can end after the newer update and leave a stale coin or gem total on screen. Each update should win, and the last value set should be the one that stays displayed.

Right now SetCurrency either writes the formatted coins and gems straight into coinsText and gemsText, or, when animated, starts two CountAnimation coroutines from the current coinsVal and gemsVal toward the new targets. Nothing cancels a coroutine that is already running. So a second call overlaps the first, and both write the same text fields. The older coroutine probably finishes by writing its own end value, which can overwrite a newer non-animated value or the end of a newer animation. The existing comment already admits this.

I'll call StopAllCoroutines at the top of SetCurrency so that both branches cancel any count in flight. This also covers a non-animated set that arrives mid-animation. Holding per-text coroutine handles would work too, but this component appears to run only these counts. I still need to confirm it starts no other coroutines. I also need to check what CountAnimation does to coinsVal and gemsVal, because a stopped animation must leave the next start value sensible. A test should make an animated call and then an immediate second call, animated or not, and check that the final text matches the second value.